When a Bezier group is loaded, every curve it reads is created with the bare parameterless constructor of the curve type. Groups whose curves need more setup before they are filled cannot get it. Loading should let such a group build its own empty curves, while groups that do not care keep the plain default.

Right now, for each node named StringProvider.B_1S9BC, the Load routine in AbstractBezierGroup creates a curve with a bare new(), calls curve.Load, and adds the curve to the list if that succeeds. The new() constraint only guarantees an empty constructor. So a subclass such as LedStrip, whose Segment curves probably need group-specific setup, has no hook at that point. It would have to override all of Load, or fix up the curves after loading, by which time Load has already run on a curve that was built bare.

I'll add a protected virtual factory on the abstract group. It defaults to new(), and Load calls it in place of the bare construction. Every group that does not override it behaves exactly as before. I prefer this to passing a delegate into Load or the constructor, because it matches how Clone is already an abstract per-group member. A test should check that a group which overrides the factory gets its own instances in curves after Load, and that a group which does not override it still loads the same curves as today.